The error placeholder shown when a report item fails to render decides its size and border by checking whether the item sits inside a table. That check compares the parent's model type against a value that no longer matches what parent models report. As a result, failed items inside a tablix may get the wrong size and border. It should recognise tablix parents again so error cells look right.

In the constructor, the placeholder stores reportItem.ErrorInformation in Tag. If the item is not a data region and its parent is missing or is not a tablix cell, it fixes Height at 30 and Width at 80. Later, if the parent is a tablix cell, it sets a 1.3 border with brush #D5D8DC. Both tests compare ParentModel.ModelType against DOM.ModelTypes.TablixCellModel. The ModelType values now probably come from the ModelType enumeration in BoldReports.Web. For an item placed in a table, the parent probably reports itself as the tablix, not as a separate cell kind. So the old comparison no longer matches what the parent actually reports.

I will compare against ModelType.TablixModel in both places and import BoldReports.Web. I will not add a new cell-type value, because the parent model the item actually gets is probably the tablix. The two conditions must stay exact complements on the parent type for items that are not data regions, so such an item never gets both the fixed size and the cell border, or neither. Other callers of the old DOM.ModelTypes comparison may need a look. Tests should cover three cases. An item inside a tablix should get the border and no fixed 30×80 size. A standalone item should get 30×80. A data region should never get the fixed size.